When a live event's details fail to load, for example because its asset now answers 404, the detail screen loses the event. Its title no longer shows, and Share has nothing to send. The screen should keep showing the event from the listing, and Share should still send its title and URL.

Today the detail screen loads details only when the event has no description. It assigns the result of LoadDetailsForArticleAsync straight to LiveEvent. When that load returns null, both the local liveEvent and the LiveEvent property become null. UpdateContent is skipped, and anything that reads LiveEvent later, such as the share action, probably has no event to work with. The fix is to fall back to the event we already hold when the load returns null. I prefer this to keeping a separate copy or guarding every consumer, because it keeps the existing null check meaningful and changes a single assignment.

The test mimics a dead asset. After the listing loads, it rewrites the id in live.json from 7103 to 97103. It then opens row 5 of the list. It checks that the title TextView still shows Today1, and that the share intent's EXTRA_TEXT holds the title, a newline, and the 7103 URL.